Calls into the game's managers from the view scripts (HomeView, PlayView, VictoryView) and from GameManager are all written in the long form SingletonMono<AudioManager>.instance, SingletonMono<ViewManager>.instance and so on. This makes every handler harder to read and scan, and it hides which manager is actually being used. I want these call sites to reach each manager in the short form, as in AudioManager.instance, with no change at all to what the buttons, sound toggle, leaderboard, ads-removal and restore flows do. Scripts should read cleanly and stay consistent with one another.

Right now every handler in HomeView reaches its collaborators through the generic base: SingletonMono<ViewManager>.instance.HighlightButton, SingletonMono<DialogManager>.instance.ShowDialog, SingletonMono<IAPManager>.instance.BuyProduct and so on. The logic around those calls is simple. The sound button mutes if SoundVolume is above 0 and otherwise sets it to 1, then refreshes imgSoundStatus. The ranking button checks connectivity and then connectedWithGameCenter. The remove-ads and restore handlers show the loading indicator, hide it in the callback, and on success play the purchase sound and set DataManager's RemoveAds. That logic is fine. The problem is that the generic prefix repeats on nearly every line and drowns it out.

GameManager is declared as SingletonMono<GameManager>, so the static instance member it inherits can be reached as GameManager.instance and resolves to the same field as the long form. The other managers are probably declared the same way. Before I rewrite their call sites I still need to check each declaration: AudioManager, ViewManager, DialogManager, KPIManager, GameCenterManager, IAPManager, DataManager and AdsManager. If one of them derived from something else, or declared its own member called instance, the short form would either fail to compile or quietly point at a different object. That is the only real risk here, and the compiler catches most of it.

I considered other shapes the code itself suggests. One is caching each manager in a field during Start or Awake. But these views run Start and OnEnable at different times, and a manager may not exist yet when a view wakes. Caching would change when the lookup happens and could leave a stale or null reference after the level reloads; PlayView's back button calls Application.LoadLevel. Another option is adding a wrapper accessor or alias per manager, but that adds code for no gain. Going through the inherited static member keeps the lookup on exactly the same path, at exactly the same moment, as it happens today.

The edges are mostly about keeping behaviour byte-for-byte identical. The delegate bodies passed to BuyProduct and RestoreTransactions keep the same order of calls. Restore still hides btnRestore itself, because ArrageButtons only hides it when atFirst is set. ArrageButtons still iterates up to childCount - 1 and shifts other buttons by 80 times GameManager's scaleFactor. Nothing about the failure paths changes: a failed purchase stays silent, and a failed restore still shows "Restore IAP failed!". I keep the comments as they are, because they still describe the code accurately.

This can't stop at HomeView, or the project ends up with two styles. PlayView and VictoryView use the identical pattern in their OnEnable, Start and button handlers. GameManager uses it in its input-allowed property, its touch handling, MakeGameHarder, the disappear coroutine, ResetGame and DropFlyingPet. Two of those GameManager calls even carry a stray space, as in SingletonMono<AudioManager> .instance, which the rewrite tidies up. Other scripts probably do the same thing and need a sweep too. Once the sweep is done, a search for "SingletonMono<" should turn up only class declarations.

There is little to unit-test because behaviour must not move. The first check is that the project compiles, which confirms every manager really exposes instance. After that, a quick play-through should pin down the sound toggle sprite on both the home and play views, the offline and not-signed-in leaderboard dialogs, the victory view's "NewHighScore_" log suffix and banner hiding, and the layout after ads are removed with the restore button hidden at start.